The client class that talks to the store service over its callback contract is called `hdstato`. That name says nothing about what the class does, so anyone reading the status UI, the store dialogs or the tests has to look it up every time. Please give it a descriptive name and use that name everywhere it is constructed. Behaviour must stay exactly as it is.

The class implements `IHdStoreCallback` and `IDisposable`, wraps an `IHdStoreContract`, and takes a server, a port, an admin flag, a user type and login info. Callers build it in short `using` blocks for one query each, such as `hdstatd` to read store configs, `hdstatj` to apply a storage config, `hdstatl` for disk space and `hdstatm` for estimated space. The name hides that role. `HdStoreClient` fits the existing `IHdStoreContract`/`IHdStoreCallback`/`HdStoreConfig` naming and describes the class plainly, so I rename the class and its constructor to that. I leave the member names like `hdstatd` and the surrounding field names alone. They are just as unclear, but renaming them would touch far more code, and one type at a time keeps the change reviewable.

The class is `internal`, so the blast radius is this assembly plus the test project. The tests already construct it with `new hdstato("localhost", port)`, which probably means internals are visible to it. In this file there are four sites to update: the store list load, the storage config apply, and the two space queries in the backup task callback. Other dialogs, controls and the tests need the same edit. The arguments, the `using` disposal and the call sequence stay untouched. The rename is purely compile-time, so the existing tests that open a client against a local server and call `hdstatd` or `hdstati` should still pass unchanged. I'll also grep for any string or reflection references to the old name.